The gameplay tests alias the game's screen enum under the bare name `Type`. That hides `System.Type`, so the one spot needing a reflection type has to spell out `System.Type`. Readers also cannot tell at a glance whether `Type` means a screen or a CLR type. I want the screen enum to read as a screen type and the plain `Type` to mean what it does everywhere else in C#. The class's opening comment should describe what the tests play more plainly. No test behaviour should change. This belongs to a wider tidy-up of names and comments across the test project.

At the top of the gameplay test class sits `using Type = Siphon_Spirit.Screens.ScreenManager.ScreenType;`. Every screen check is written through it: `WaitScreen(Type.Map)`, the `case Type.Intro:` labels in the switch that walks back to the title, the `Type from` local in `Leaving()`, and `Assert.Equal(Type.Gameplay, ...)`. Lower down, the trigger test loads `Siphon_Spirit.IGDTrigger` by reflection. That local has to be declared `System.Type igd`, because inside this file the bare `Type` already means the screen enum.

The root problem is that the alias takes over one of the most common names in the framework. The code works, but it misleads. `Type from = ScreenManager.CurrentScreenType` looks like it stores a CLR type, and a reader has to scroll to the usings to learn otherwise. The `System.Type` qualification is also easy to forget the next time someone adds reflection to this file. I plan to name the alias `ScreenType`, matching the enum's own name, and update every use. The reflection local can then drop its qualifier and read plain `Type igd`. That probably resolves through the file's `using System;`, since the file already uses `Func`, `Convert` and `Activator` unqualified.

I have three alternatives to rule out. I could keep the alias and leave `System.Type` as it is, but that keeps the confusion this work is meant to remove. I could drop the alias and write `ScreenManager.ScreenType.Win` at every call. That is correct but noisy, because the class checks screens dozens of times. A `using static` on the enum would let me write `Map` or `Win` bare, but those words are too generic inside gameplay tests and could clash with other members. The renamed alias keeps calls short and makes each one say what it is.

The main risk is a missed use. That failure is loud, not silent. Once the alias is renamed, any leftover `Type.Win` or `Type.Gameplay` binds to `System.Type`, which has no such members, so the build stops. The spots I most need to check are the switch labels, `Leaving()`, the `Assert.Equal` in the ending-cutscene test, and the `WaitScreen` calls in the lose-and-retry test. Those calls cover `Map`, `Intro`, `Options` and `Intro` again, in that order. I also want no other bare `Type` in the file that was quietly meant as the screen enum. The compiler would catch those too, unless the name happened to match a member of `System.Type`, which none of the screen names I use do.

The same pass touches other places in the test project. The opening comment here drops the "level jobs" wording and just says what is played in levels 2, 3 and 22. The menu and editor test headers get the same plainer wording. The class currently called `BuildTests` gets a name and comment that say what it checks, namely the oscillation timing and the debug log bound. In the fixture, the `gameThread` queue is renamed so it no longer differs only in case from the nested `GameThread` component. The editor's key-name helper also loses a redundant int cast. None of these should change behaviour.

Since this is a rename with no logic change, the useful check is that the test project still compiles and that every gameplay test reaches the same screens it did before. I am not adding new assertions. The existing `WaitScreen` and switch paths already pin down that each alias use still resolves to the right screen value, and the reflection test still confirms that `Type igd` resolves to `System.Type`.